Several methods in the instrument configuration code use local variable names that describe the wrong thing or nothing at all. Examples are keyQTCCU for a registry key that holds the MS technique, HardwareID for a technique name, temp for the stored technique string, and bRes, bResTemp and bResQQNew for the TOF, QTOF and QqQ presence checks. The names make the technique registration and lookup logic hard to follow and easy to misread during maintenance. I want these locals renamed so each name says what it holds. Behaviour, registry values and return values must stay exactly as they are.

The code that caches devices, reads technique files and records the configured MS technique in the registry works, but its local names mislead. In SetMSTechnique and GetMSTechnique the key opened at MS_TECHNIQUE_KEY is called keyQTCCU. Nothing in these methods ties that key to one instrument type. It holds "ConfiguredMSDevice" for TOF, QTOF or QqQ alike. The string pulled from m_CollTechniques is called HardwareID, but the dictionary maps a type id to a technique name read from a file's Name node. In GetMSTechnique the value read from the registry is just temp, and the returned long is bRes, which looks like a boolean.

IsMSDevicePresent is worse. bRes, bResTemp and bResQQNew stand for TOF, QTOF and QqQ presence, and a reader can only tell which is which by going back to the IsDevicePresnt call. The technique-file loop has a similar problem. It iterates a ReaderList whose elements are named techniqueList, and each element is actually a single technique. The loop also produces a string called techniquenames that holds one name. Smaller cases follow the same pattern: colTemp is the enumerator over cached devices, objCT is the new CDevice being cached, key_mepc is the key used to write "ConfiguredMSModel", and strsHostName holds host aliases.

I plan a pure rename of locals, with no reshaping. The code does invite more, such as collapsing the three identical TryGetValue cases in SetMSTechnique, turning the enumerator loops into foreach, or merging the open-or-create registry paths. I leave all of that alone. Each of those changes would touch control flow around registry writes and exception handling, and here a thrown exception is part of the contract. GetMSTechnique relies on ToString of a missing value throwing so that the catch returns InvalidMSDevice. The technique loader relies on a duplicate Add throwing to skip the rest of a file. Keeping the edit to names means those comments stay true as written.

The new names are device for the device enumerator, technique and techniqueNodes in the XML loop, strTechniqueName for the per-node string, objCachedDevice for the new CDevice, bTOF, bQTOF and bQqQ for the presence checks, keyTechnique and keyModel for the registry keys, techniqueName and strTechnique for the compared strings, typeId for GetMSTechnique's result, and strsAliases for the aliases. I have to check that none of them shadows a field or another local in the same scope. techniqueName already exists in the XML loop as an XmlNode, but that is a different method, so there is no clash. Every use inside the try, catch and finally blocks has to be renamed together, especially the Close calls in the finally blocks, or the build breaks.

Everything outside these methods stays fixed: the registry value names, the key path constant, m_CollTechniques, m_CollDevices and the method signatures. The order of the TOF, QTOF and QqQ checks in IsMSDevicePresent also stays the same, so precedence when several devices are present does not change.

Since behaviour should not change, the test is regression only. The project has to compile. SetMSTechnique for each of the three types should still write the technique name read from the technique file under "ConfiguredMSDevice" and the model under "ConfiguredMSModel". GetMSTechnique should map that name back to the same type id, and should return InvalidMSDevice when the key or value is missing. IsMSDevicePresent should still prefer TOF over QTOF over QqQ.